On Mono, where there is no user32, pressing the left mouse button on a view's header makes it try to start a native window drag. That fails with an unhandled exception. Clicking the header should do nothing harmful there, and dragging should keep working on Windows.

The header's mouse-down handler returns early for any button other than the left one. For the left button it calls NativeMethods.ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION to Handle, so Windows treats the press as a title-bar drag. Both calls go through P/Invoke into user32. Under Mono that library or its entry points are probably missing, so the call throws DllNotFoundException or EntryPointNotFoundException out of an event handler. I could probe the platform up front, but catching exactly those two exception types at the call site is simpler. It also adapts to whatever the runtime actually provides.

I filter with a when clause so any other failure still surfaces. On Mono the window then just can't be dragged by its header. That is an acceptable loss, and the comment in the catch says so.

The other views that use this same drag pattern probably need the same treatment. That still needs a look.

A test should check two things. If the native call throws either exception, the handler completes without error. A right-button press does nothing at all.